PackingBLL is spread over several source files, and the build fails on it. Each file declares the class as an ordinary, non-partial class, so they clash. Some code still refers to lot and packing types through the old MMDAL namespace path, even though those types are now reached through TalraVia. Packing save, FIFO checks and MM head import should compile and behave exactly as they do now.

PackingBLL implements IPackingBLL, and it is written across several files. One file holds the save method, one holds UpdateActualQuantity with the FIFO violation checks, and another holds helpers such as EscapeSqlLiteral. Each of them declares `public class PackingBLL`. C# rejects the same non-partial class declared in more than one place, so I mark every declaration `partial`. Merging the files into one would also work, but that makes a huge file for no gain. Every part needs the modifier, so I check each file that declares PackingBLL.

The code also names types with MMDAL-qualified paths: MMDAL.Poco.Packing in the save path, MMDAL.DTO.Lot.LotDTO when a lot is created from a number, MMDAL.Poco.Lot and MMDAL.DTO.LotDetail.LotDetailDTO in the FIFO code, and MMHead DTOs in the import. These types are otherwise reached as TalraVia, so I qualify them with TalraVia. One line already declared TalraVia.DTO.Lot.LotDTO but assigned it a new MMDAL.DTO.Lot.LotDTO list. While I'm there I drop the unused usings. This is only a compile fix with no change in behaviour, so it mostly needs a clean build. A quick save of a new packing with LotId -1, plus one FIFO violation case, would confirm nothing moved.